The Unity C# scripts are cluttered with redundant explicit casts: float math widened to double and back, `(Object)` on Instantiate arguments, `(Vector3)` on Vector2 values, and `(bool)` on object checks. This makes simple gameplay code hard to read and maintain. Clean it up without changing behavior.

In GeneradorNivel, the tile placement for 'A' cells casts every operand of the position math to double and then back to float. It also casts `piso` to UnityEngine.Object before passing it to Instantiate. The inputs are all float or int already (x, y, index2, index1, the BoxCollider2D size and localScale). Plain float arithmetic therefore gives the intended position, and Instantiate accepts `piso` directly. I am dropping the casts but keeping the `as GameObject` result cast, so the assigned type stays the same.

The same cleanup applies across the other scripts: Vector2-to-Vector3 and Object-to-bool conversions go through Unity's implicit operators, and `(int) layers` becomes an implicit LayerMask conversion. Any cast whose removal could change float-versus-double precision needs a careful look. A quick test is to check that the generated level tiles land at the same coordinates, and that spawning and score text behave as before.